When orders are synced back to the selling platform connector, the upload results give the marketplace order ID and the ERP order and invoice IDs, but not when the order was created. The platform side needs that creation time for each reported order. It should be included in every result, whether the order was already in the ERP or was just created.

The synchronizer builds a FrameworkCommandProxyOrderUploadResult for each Doc in two places. The first is the early branch that adds a result and hits `continue`. The second builds OrdResponse with ERPOrderID and ERPInvoiceID. Each one maps MarketPlaceOrderID from Doc.ExternalRefCode. It picks ERPOrderID from Docno or RefNo depending on whether DocType is PO. Neither one carries any timestamp, so the receiver cannot tell when the order came into being. The Doc already has OrderTime, which is the natural value to send as CreatedDate.

I'll set CreatedDate = Doc.OrderTime in both initializers so the two paths report the same thing. If I filled it in only on the fresh path, already-synced orders would come back without a date. I still need to check that the result type has a CreatedDate whose type matches OrderTime, including whether it can be null. A test should check that both branches return CreatedDate equal to the document's OrderTime.